The arm-rotation helper in PumpController is hard to read because of its local variable names. "Xaxes" holds whichever axis is chosen, even when that is Y or Z. "speed1" is really the per-frame rotation step, not a speed. "AngleToVerti" is truncated and capitalised unlike other locals. Rename these so the method says what it does, with no change in behaviour, to match the naming cleanup going on in other controllers.

The method picks a rotation axis from the xAxis, yAxis and zAxis flags. If more than one flag is set, the last one wins. It starts from speed, negates it when input is 0, and zeroes it when armInput.canMoveUp or canMoveDown forbids the move, or when input is anything other than 1 or 0. It then scales by Time.deltaTime, rotates the rotator, and measures the angle between armInput.parent.up and rotator.up with DirectionAngle. If that angle falls outside minAngle..maxAngle, it undoes the rotation and clears playHydraulicSound. None of that logic is wrong. The names are the problem. "Xaxes" suggests X only, "speed1" hides that the value becomes a signed step in degrees for this frame, and "AngleToVerti" is an odd abbreviation.

I'll rename these to rotationAxis, rotationStep and angleToVertical, and leave every statement's logic alone. That includes the stray blank line after the xAxis check and the unused oldAngle local. Cleaning those up would stretch a pure rename into a behaviour review. The variables are locals, so nothing outside the method needs changes. Inspector-serialized fields and the signature stay as they are. The one risk is a missed occurrence. The undo call must use exactly the same axis and negated step as the forward call, so I'll check both Rotate calls by eye. A test would only need to confirm the arm still stops at minAngle and maxAngle and still respects canMoveUp and canMoveDown, the same as before.